The native callback delegates for vending (store closed, in-app purchase events, product requests, should-add-store-payment) and the promotion closed callback declare their opaque user-data parameter as a function pointer. That parameter is really a plain pointer-sized value handed back unchanged. The declarations should describe it as what it is, so these callbacks marshal reliably and the value comes back to managed code intact.

Each of these delegates takes a trailing IntPtr param that native code passes back to us as the caller-supplied context. Today it carries MarshalAs(UnmanagedType.FunctionPtr). That directive is meant for delegate-typed parameters, not for an IntPtr holding arbitrary data. The interop marshaller probably rejects the combination with a marshal-directive error once it builds a native thunk for the delegate. If it tolerates it, the declaration still misdescribes the value. The correct description is UnmanagedType.SysInt, a native-width integer, which is exactly what IntPtr maps to. I considered dropping the attribute entirely, since IntPtr marshals as SysInt by default. Stating it explicitly keeps these signatures consistent with the other parameters that already carry MarshalAs and documents intent. The LPArray on the products array and the rest of each signature stay as they are.

The same mistake sits in the Promotion class's ClosedCallbackDelegate, so it gets the same fix. Any other delegates across the bindings that put FunctionPtr on an IntPtr still need a look. A test should get a native function pointer for each of these delegates without error, invoke it with a known non-zero param value, and check that the managed side receives the identical pointer.